The more-games page behaves wrongly in three ways. It takes its banner and table data from a static Promote source instead of the running promotion manager. It keeps initialising after destroying itself when it has no RectTransform. Its background fades while still inactive, so the fade never shows. All three should be fixed.

The page builds its banner and table lists from getBanners and getTables, and today these point at Promote.GetBanners and Promote.GetTables. The rest of the promotion code now goes through MonoSingleton<PromoteManager>.Instance, for example BannerItemScript uses it for the click sound. So the page should read its data from that same instance, or it can show lists the manager never loaded.

In Awake, when no RectTransform is found, the code logs an error and calls Destroy(gameObject), then falls through into the safe-area setup. Destroy is deferred, so the code below still runs on a missing transform, and a plain return after Destroy stops that.

In the show coroutine, bgPanel is faded with DOFade and the coroutine waits for the fade before activating the panel. The whole fade therefore runs on an inactive object and the background just pops in. Activating first and then awaiting the fade fixes it.

Tests should check three things: the page lists come from the manager's data, a page with no RectTransform is destroyed without further errors, and the background is active while its alpha rises.